Opening a disk image larger than 2 GiB crashes the reader with a raw allocation or overflow failure, because the file is read whole into one byte array. Such images should instead be rejected with a clear disk-format error that names the file, states its size, and says that images over 2 GiB cannot be read whole. Callers already handle that error type.

Three places in DiskReaders open the file with a shared-read FileStream, allocate new byte[stream.Length], and call ReadExactly. Nothing checks the length first. An image past the largest array the runtime allows fails at the allocation, with an exception that says nothing about the disk and that callers probably do not expect from a format reader. I am not adding streaming or chunked reading, since the rest of the code works on the whole image in memory. The honest fix is to refuse the file up front with DiskFormatException, which this class already uses for bad input.

I'll add one private helper and call it in all three spots, right after the stream opens and before the allocation. It throws when length > Array.MaxLength, so a file of exactly Array.MaxLength still passes. The message uses Path.GetFileName and formats the length with N0. A test should pin down that an oversized length throws DiskFormatException and not OutOfMemoryException. Ideally it checks the helper's boundary directly rather than writing a huge file.